Several C# files carry stale using directives: namespaces that no longer exist or are no longer used (logging, save game, GUI parsing, view, state machine). They clutter the code, may break or slow compilation, and hide real dependencies. Trim each file to the imports it needs.

This file imports GalsaNia.Game.Core.Logging, GalsaNia.Game.Core.SaveGame, the whole GUI.Parsing family (Desc, Desc.Controls, Exceptions), GUI.View and StateMachine. Nothing in the class probably needs them anymore, and some of those namespaces may no longer exist after the surrounding reorganisation, so the directives either warn or fail to resolve. I drop them and keep Core.Game, Core.Util, ApplicationComponents, GUI, Notification, Savegame and Util, plus the System, Xml and UnityEngine imports.

Another route would be leaving the imports and adding placeholder namespaces so they resolve, but that just preserves noise. The edge case is a type that one of these namespaces still supplies. I need to check the file body for leftover references such as a logger or a parsing exception type. Sibling files get the same cleanup, and some need a using alias or a using static instead. The test here is simply that the project compiles without unresolved-namespace errors and behaves as before.